The localized logo scripts use opaque locals like `o1` and `o2` for the scene objects whose textures get swapped by language. A reader has to map each back to its `GameObject.Find` string to know which texture goes where. Names should say what each object is so the English/Malay branches read plainly, with behaviour unchanged.

In `LagendaLogo`, the method finds "SerbaBaru" and "RasakanBezanya" into `o1` and `o2`. It then switches on `WELDAVIK_Managers.Preferences.Data.Language`. ENGLISH sets `_MainTex` from index 0 of `allNew` and `feelTheDifference`, and BAHASA_MALAY from index 1. Nothing in a line like `o2.renderer.material.SetTexture(..., feelTheDifference[0])` shows that `o2` is the "RasakanBezanya" object. A slip pairing the wrong object with the wrong array would look fine on review. I'm naming the locals after the texture arrays they receive, `allNewObject` and `feelTheDifferenceObject`. That ties each object to its array better than echoing the Malay scene names would.

This is a pure rename. The lookups, the switch, the indices, and the fallthrough for other languages all stay the same. The existing comment about the required names and the throw still holds. `RalleriaLogo` gets the same treatment, `o1` becoming `presentsObject`, and similar logo scripts probably deserve a look too. No test is needed beyond confirming that both languages still pick the same textures.